Saving multi-unit detail rows quietly checks for the multiunitdetail table and creates it in the user's database if the check fails. A save should only write data. The table belongs with the database's own setup, and real errors should not be mistaken for a missing table.

Today the save routine opens common.con and probes with "select count(*) from multiunitdetail where 1=0". A bare Catch then runs a CREATE TABLE with Access-style column types. Any failure of that probe is read as "table missing", including a lock, a bad connection or a provider quirk. The code then tries DDL, and the real cause is lost behind a confusing create error. The probe also costs a round trip on every save that has rows. I could narrow the Catch to a specific error, but that still leaves schema work hidden inside a data path. I would rather drop the probe entirely. I keep cmd declared because the replace branch and the insert still build commands on it.

The risk is a database that lacks the table. The delete or insert will now fail loudly instead of self-healing. I still need to check that the sample databases and whatever creates or upgrades the schema include multiunitdetail with the same columns. A test should save multi-unit rows for a transtype and sno, save again with replace, and find only the new rows. It should also confirm the save itself never creates the table.